When a value that fails its facet check (for example a diagnostic requirement id that fails its pattern) is set on an object that has no referrable ancestor, the setter throws instead of reporting. This can happen on a detached or freshly built object. The failure should still be reported to the validator and the value still stored, with the message path degrading to just "/.../".

Today the setter calls CheckDiagRequirementIdStringFacets. On failure it builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". If no referrable ancestor exists, GetAncestor probably returns null, so the member access throws and the assignment never happens. That contradicts the intent that pattern failures are only reported. The same pattern appears in many sibling setters: Id, View, PositionInTable, TagId, WakeUpByControllerSupported, SupportInfoBit, SwAxisIndex, DateObject's Value, alignment Value and likely more. They all need the same treatment, and each comment that claims an ancestor is required has to be rewritten.

I could require an ancestor, or skip reporting when there is none. Either would hide the problem or keep the crash. Using a null-conditional on ElementPath is the smallest fix. A null string concatenated with "/.../" yields "/.../", so the report still goes out and the value is stored. A test should set an invalid value on a parentless instance and assert three things: no exception is thrown, the message path is "/.../", and the value is kept. It should also check that the path is unchanged when an ancestor exists.